Picking a photo at the event currently reports the CHOOSE_PHOTO loop step to analytics as leaving an element. It should count as an ordinary loop step that is recorded only on the player's first loop, so repeat choices don't skew the step data.

Right now the event photo action pushes FSEventCreateImagePost, moves its frame to the front, and then logs AnalyticsService.LoopSteps.CHOOSE_PHOTO with exitElement set to true. Choosing a photo doesn't leave anything, though. It opens the post maker, and the player comes back through this action on every later loop. So the exit flag is probably the wrong option, and the step probably needs the loop-once behaviour, ignoreOnSubsequentLoops, instead. I only need to change that one named argument. The flow push, the SetAsLastSibling call and the EXECUTED result stay as they are.

I should check how LogLoopStepEvent treats each flag, to confirm that dropping exitElement doesn't leave some exit tracking unbalanced. A test should pin down that the first photo choice logs CHOOSE_PHOTO once, a choice on a later loop logs nothing more, and no exit event is recorded.